The relay client no longer lines up with the shared protocol definitions. Handshake frames now have their own type, separate from relay messages. Several relay message and event names were settled as UDP bind, disconnect user, request lobbies, and from-host or from-member data. The client still uses the old names and needs to match the shared vocabulary so it builds and speaks the same protocol as the server. Separately, when a login attempt times out, the client reports that the server would not start. It should report a timeout, so users and callers see the real cause.

The client's connect path reads a handshake reply capped at 512 bytes. It checks the first byte against `RelayMessage.HandshakeReject` and, on a match, parses the reject and fails. The shared handshake code now describes its own frames: ClientHello is 0x01, ServerHello is 0x02 and ServerReject is 0x03. Both are built and parsed through a `HandshakeFrame` type, and `ParseServerHello` already checks against `HandshakeFrame.ServerHello`. The reject check in the client should compare against `HandshakeFrame.ServerReject` so the two sides agree on one source of truth. Otherwise a relay-message value could be confused with a pre-encryption handshake byte.

The remaining renames are mechanical, but each one sits on a wire path, so I want them exact. The UDP path binding sends a single `UdpBind` byte. The receive loop drops replies whose type is the bind value with the high bit (0x80) set. Both places have to use the same member, or bind replies would fall through into `Dispatch`. `DisconnectUser` writes its opcode followed by the u64 platform id. The lobby request writes its opcode, then a u32 request id, then the query. The new matchmaker already calls `_layer.RequestLobbies(query, ...)`, so the `RequestLobbies` message name matches that vocabulary. Inbound data events become `RelayEventKind.FromHost` and `FromMember`. Anything that switches on the old event kinds, probably the network layer's event pump, still needs a look so it compiles and routes the same way.

The one behavioural fix is in the catch for IOException, SocketException and ObjectDisposedException during login. When the cancellation token has fired, the message already says "Timed out connecting to host:port". The reason code, however, is `ServerWontStart`, which mislabels the failure for any caller that branches on the reason. I'm changing that reason to `DisconnectReason.Timeout`. The uncancelled branch keeps `DisconnectReason.None` and the "closed during login" text, and the retry flag stays true in both cases. I could instead leave the reason alone and let callers read the text, but the reason code is what UI and retry logic key on, so it has to be right.

Since these are enum members, the numeric values carried on the wire depend on how the shared definitions assign them, not on the names used here. I should confirm that the renamed members keep the values the server expects. That matters most for the bind byte, where a shifted value would break path binding quietly. Other consumers of `DisconnectReason` may still treat `ServerWontStart` specially, and I should check that none of them relied on the timeout case landing there.

Tests should pin down four things. A reply whose first byte is ServerReject is parsed as a reject, yielding the server version, reason and text. A ServerHello passes through to the normal path. A bind reply with the high bit set is swallowed and never dispatched. A cancelled connect attempt fails with `Timeout` rather than `ServerWontStart`, while an uncancelled socket close still reports `None`. A round-trip check that the disconnect and lobby-request frames start with the expected opcodes would catch drift between client and server.